The language loader splits lines and fields by writing a one-character string and indexing its first character, for example ";"[0]. This works but is hard to read and wasteful. It should use plain character separators, with parsing behaviour unchanged.

In LanguageScript, the resource text is split into lines with "\n"[0], and each line is split into fields with ";"[0]. The ";"[0] split happens both in the loop that fills the language arrays and in the loop that reads lines from eindatei to find the entry matching was. Indexing a string literal gives a char, which is what the Split overload needs. Char literals '\n' and ';' give the same char directly, so the results should not change. Carriage returns stay on the lines exactly as before, and lines of three characters or fewer, or lines without ";", are still skipped.

I am only swapping the separator expressions. I am not adding trimming or different handling of empty entries, because that would change which entries load. A test should load a sample language file and check that lang_anzahl and the lookup result for a known key are the same as before.